When I leave the highlights replay with the back key (key code 8), the live match does not get its state back. It stays as the replay left it. Saving again can also overwrite the good saved state with replay data. Exiting highlights should always return the match exactly as it was before the replay.

The saving method sets `this.loaded = true`, which tells `LoadHighlights` that the saved state is valid and should be put back. It then copies `TeamManager.Instance.BattingTeam` and `BowlingTeam` into `team1` and `team2`. It does this every time it is called, even when a snapshot already exists. A second call during a replay would therefore capture the replay's teams over the real match state. The exit path on key 8 animates out with `GameStateMenu.AnimateOut` and calls `parent.RemoveState()`, but it never restores anything.

I'll do two things. First, the save method returns early if `loaded` is already true, so only the first snapshot counts. Second, the key 8 handler calls `LoadHighlights(this.parent.InningNumber)` before the state is popped, but only when `loaded` is set, so exiting without a snapshot does not restore stale data. I still need to check whether `LoadHighlights` clears `loaded`. If it doesn't, a later highlights session would never take a fresh snapshot. A test should open highlights, save twice, exit with key 8, and confirm the teams match the pre-replay state.